The test for cancelling a send of read-file data midway is probably unreliable. With two devices the send may finish before the cancel takes effect, so the test does not actually exercise cancellation. The test needs to cancel a send that is genuinely still in progress, every time.

Right now the test sets QDMDeviceLine.Devices to two devices from the earlier step. It copies DataRD into DataRead, sets RDFStat to ERDFs._ReadFile, toggles online with mnuOnlineOffline_Click, then clicks btnSend_Click while a dialog hook clicks btnCancel_Click on formReadDisp. With only two devices the send is probably too short for the hook's 100 ms polling to reach Cancel in time. If the send completes first, the test checks nothing about cancellation.

I'll set Devices to sixteen with Enumerable.Range and reconnect through Main.Connect(SerialPort(), 16) so the line really has that many devices. I'll go online before staging DataRead and RDFStat, probably so the online step can't reset that state. I'd rather lengthen the send this way than add delays inside production code.

Another dialog may already be visible when formReadDisp opens. So the OnDialog helper should pick the most recently opened visible form of the type, using LastOrDefault rather than FirstOrDefault. The test should pin down that after a cancelled send, the read-file data is not taken as the devices' own.